The MX66Xxx59G algorithm has fallen out of step with its sibling MX66 algorithms and with the shared driver interface. It still derives from the MX25U45G algorithm and builds its operation queue with flow, job-operation and driver-operation names that the siblings no longer use. It should derive from the MX25X72F algorithm like MX66X45G does, and use the same common vocabulary: Pre steps, Unit and Software flows, and Program, Verify, Blank Check and Erase Verify region steps. That way it builds and behaves consistently with the rest of the MX66 family. The memory-range string it produces should follow the ranges the new base exposes.

Today `AlgoMx66Xxx59G` inherits from `AlgoMx25U45G.AlgoMx25U45G` and pulls in `AlgoBase` and the `Mx25X35F.AlgoMx25U45G` namespace. Its `ConstructOperationQueue` uses a naming scheme of its own. Every pre- and post-region step is `DriverOperationType.Run`. The two flows are `PerformJobList` and `BlankCheckAndProgram`. The job operations are `RunProgramVerify`, `RunVerify` and `RunBlankCheckAndProgram`. The region steps are `ErasePorts`, `FillBuffersWithPattern`, `IfNotBlankProgramPorts`, `VerifyPorts` and `BlankCheckAndProgramPorts`. The sibling algorithms, MX66X45G, MX66LxG45J and MX66UW, are moving to `Pre`, `Unit` and `Program`/`Verify`. MX66X45G also moves to the MX25X72F base. This class has to follow, or it is the odd one out against the shared enums.

I'm switching the base class to `AlgoMx25X72F.AlgoMx25X72F` and dropping the two usings that only served the old base. Then I'm mapping each name to the common one. Pre and post steps become `DriverOperationType.Pre`. The job flow becomes `ExecutionFlowType.Unit`, with dutId 0 setting `JobOperation.Program` and anything else setting `JobOperation.Verify`. The gating of indexes 3, 4 and 5 (register clear, DPB clear and check, disable SPI) now keys on `Program`. In the BCE block, value 4 queues `BlankCheck`. Values 4, 3 and 1 keep the enable-SPI, erase, disable-SPI sandwich around `EraseOperation`. Values 4, 3 and 2 queue `EraseVerify`. The comment above that block should describe those steps under their new names. Case 0 queues `Program` then `Verify`, and case 1 queues `Verify`. The second flow becomes `ExecutionFlowType.Software`. It still enqueues index 7 to read the SPB, now sets `JobOperation.Read`, and queues `Verify` over the enabled regions.

The alternative would be a thin translation layer that keeps the old names internally, or keeping MX25U45G as the base and overriding only the queue. Both leave this class unlike its siblings. They also keep a dependency the rest of the family is shedding. A straight rename against the shared enums keeps the index-based structure intact: indexes 0–7 of `PreRegionOperations` stay in the same places. That makes it easy to compare with MX66X45G. I'm not renumbering anything in `Init`.

The name mapping isn't one-to-one in meaning everywhere. The port erase under BCE 4 becomes a blank check, the pattern fill becomes an erase verify, and the Software flow's combined blank-check-and-program becomes a verify under a Read job operation. I need to confirm with the new base and driver how `Unit` and `Software` flows and these steps are executed. Then I can be sure the sequence means what the comments say.

The guards stay as they are. If `enabledRegions` is null or empty, no program or verify steps are queued, but the pre steps and every `PostRegionOperations` entry still are. A dutId other than 0 or 1 queues no program or verify step. A BCE value outside 1–4 queues none of the erase-related steps. In the range-string builder, `MemoryRanges` becomes `currentRange`. That member probably comes from the MX25X72F base, and I still need to check that it holds the same per-region `MemoryRange` entries with `MemoryRegionIndex`. The region-0 handling depends on that. I also need to check that nothing else in this class relies on MX25U45G-only members.

A test should build the queue for each flow and pin the exact sequence of operation types and pre-operation indexes. On `Unit`, it should cover dutId 0 and 1 crossed with BCE values 1 through 4 and one unsupported value. It should also cover `Software`, and null versus non-empty enabled regions. It should assert the `JobOperation` left in `Parameters`, and that post-region steps always come last as `Pre`. A check on the range string for a known set of ranges would guard the `currentRange` switch.